The resize test expects contradictory things for a form when resizing is requested but the horizontal scale factor is 1. It wants the size scaled to the screen while the location stays at its original 5,7. I want the test to treat the form's position and size as one outcome: either the form is left exactly as designed, or it is scaled and centred.

Today the test builds the expected size in one place and the location in another, and the two use different conditions. The size is scaled from the screen size (plus 12) against 1024 by 768 whenever resizeForm is true. The location check also requires f(0) to differ from 1 before it expects the centred position. So in the case where resizeForm is true and f(0) equals 1, the test asserts a scaled size but an unmoved location at 5,7. That mix probably does not match what the form resizing should do. If no horizontal scaling applies, the form should keep both its 600 by 400 size and its 5,7 position.

I'll give both parts the same condition, resizeForm And f(0) <> 1. I'll start from an expected rectangle of 5, 7, 600, 400. Only in the scaled case do I replace it with the scaled size, centred within the screen size plus 12. Then I check form.Bounds with a single assertion, so size and position can never drift apart again. The assertions on the button and combo box stay the same. The resizing code itself probably also needs a look, to be sure it skips resizing the form in exactly that f(0) = 1 case.